The data-access classes in the DB namespace still send all their reads and writes through the BranotorSql helper. This covers the DirittiGruppi_Temp table and the others next to it, such as Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. The code is meant to go through the TnetSql helper instead. Every entry point should use TnetSql and its connection string: the GetAllDatatable queries, the GetByDataReader collection loaders, and Insert, Update and Delete. That keeps the data layer consistent, so no call silently reaches a different connection than the rest of the application expects.

In the DirittiGruppi_Temp class, the static GetAllDatatable and GetAllDatatable_Ord methods call BranotorSql.ExecuteReader. GetByDataReader opens a new SqlConnection built from BranotorSql.ConnectionString. The instance methods Insert, Update and Delete pass their generated commands to BranotorSql.ExecuteNonQuery. The sibling data classes follow the same pattern. The whole generated layer is therefore bound to the BranotorSql helper, and it has to target TnetSql instead.

The fix is a one-for-one swap of the helper name at each call site. It is not a redirect inside BranotorSql and not a new wrapper. I assume TnetSql offers the same surface: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString property. That still needs a check before I commit to it. A direct swap keeps each class readable and avoids a layer of indirection in generated code that other tables copy. Nothing else should move. The SQL text, the VerificaOrdinamento filtering of ColsOrder, and the command builders stay as they are. In GetByDataReader, only the source of the connection string changes; the open-and-read logic is untouched.

Several files need the same edit, so I have to search the project for every remaining reference to BranotorSql. One missed call site would quietly keep using the old helper. I also need to confirm that TnetSql reads a configured connection string that points at a database containing these tables. A test should do four things. It should check that GetAllDatatable on DirittiGruppi_Temp returns rows through the TnetSql connection. It should run an Insert, Update and Delete round trip and check each reports affected rows. It should load a collection via GetByDataReader. Finally, a build with BranotorSql unused or removed should show no lingering dependency.